When a case folder has only the "-load" variant of the combined jaw scan, the library editor doesn't find it, though it finds "-load" upper and lower jaw scans. The combined scan should load from either name, preferring the plain file when both exist.

In the loop over file types, upperJawFile and lowerJawFile each try the plain name and then fall back to UpperJawPrefix or LowerJawPrefix plus LoadSuffix. The comment above that says the plain file wins when both exist. combinedJawsFile only tries CombinedJawsPrefix + type, so a folder with just the "-load" combined scan leaves it null. The cause is an inconsistency: the "-load" fallback was never applied to the combined scan. I'll give it the same ?? chain, so ordering and precedence match the jaw files. The teeth selection view model has the same gap with its literal "CombinedJawScan" names and needs the same fallback, so both loaders agree.

The ??= keeps the first type that matches. A test should cover a folder with only the "-load" combined file, which should now resolve. With both files present, the plain one should win. With neither, the result should stay null. Gingiva lookups keep no "-load" fallback, and I'm leaving them alone.